Help-chapter identifiers are reached through two namespaces: some code qualifies them under NORSALIO.Common.Main and some under NORSALIO.Common. This confuses readers and works against retiring the Main namespace. HelpChapters should live in one place and be referenced the same way everywhere.

In the edit-distribution form, ThruHelp passes NORSALIO.Common.HelpChapters.EDITEMAIL to helpUtil.ShowHelpPage. It uses the full name even though the file already imports NORSALIO.Common. It also imports NORSALIO.Common.Main, which is probably why the short name was avoided: with both imports, a short HelpChapters could resolve ambiguously. Elsewhere the SentThru controller overrides HelpChapter using NORSALIO.Common.Main.HelpChapters, so the two spellings disagree.

My plan is to make NORSALIO.Common the single home and drop the NORSALIO.Common.Main import here. Then the short name HelpChapters.EDITEMAIL resolves through the existing NORSALIO.Common import. I could keep the fully qualified name instead, but that is needless noise once the ambiguity is gone. Other files need the same treatment. The SentThru HelpChapter override, the attachment form's openHelpPage action type, and files that only relied on Main need their imports switched to NORSALIO.Common or NORSALIO.Common.GUI. The project must build with no leftover Main imports. The help command in this form should still open the EDITEMAIL page.